The constant names in CustomerDisplayActivityFields do not match what they store. The one called `background` holds the scrolling marquee message. `textSize` holds the theme name, `showBillNo` holds the music toggle, and `cashbackEnable` holds the keep-screen-bright toggle. The launcher's view fields and the customer display's own fields are misnamed in the same way. This makes the settings code and its tests hard to read and easy to get wrong. The names should describe the real settings everywhere. The stored keys and intent extras must not change, so existing saved preferences still load.

Today CustomerDisplayActivityFields maps misleading names onto the real keys. `background` is "OpenShiftTimeText", `textSize` is "themeName", `showBillNo` is "music" and `cashbackEnable` is "keepScrBright". The launcher activity saves the dialog message through `background` and passes the theme through `textSize`. Its fields wBackgroundForTag, textSizeToggle, showLastBillNo and cashbackEnabled carry the same confusion. On the receiving side, the customer display keeps the message in a field named OpenShiftTimeText and shows it in textViewOpenShiftDate as a scrolling, selected label. So the value is really a marquee message.

I'll rename the constants to `marqueeMessage`, `themeName`, `music` and `keepScrBright`, and leave every string value untouched. I won't change the values to match the new names: the keys are written to saved settings and to the saved instance state. Changing them would silently drop what users already stored, and the display activity still reads the literal strings "OpenShiftTimeText", "music" and the rest. The `marqueeMessage` constant keeps the value "OpenShiftTimeText" on purpose. The launcher's view fields become marqueeMessageView, themeNameView, musicEnabled and keepScrBrightEnabled. setBackground_Click becomes setTheme_Click, and its event wiring probably needs a look so the handler still hooks up. In the display activity I rename the OpenShiftTimeText field to marqueeMessage, but keep the bundle key strings.

The UI tests also refer to the old constants, so they have to follow. The message test should check that the saved setting under `marqueeMessage` matches the typed text and becomes empty when cleared. The theme test should read `themeName`. The checkbox test should map checkbox_Cashback to `keepScrBright` and checkbox_last_bill to `music`. The view IDs in the tests (wBackgroundForTag, textSizeToggle, checkbox_Cashback) are layout resources, so they stay as they are for now.